When a user picks a language that has no pack in the catalog, the service puts English back but reports the same outcome as a fallback after a failed install. Callers cannot tell "this language is not offered" from "installing it failed." A distinct outcome is wanted.

Today, when the catalog lookup yields no pack, the code calls RestoreOrFetchEnglishAsync. It then returns AlreadyApplied if the request was "en" and EnglishAfterFallback otherwise. EnglishAfterFallback probably also covers cases where a pack exists but fetching or applying it fails, so the UI shows the same message for two different situations. I'll add a separate outcome, PackUnavailable, and return it here. I keep restoring English first, so the visible state does not change, and the "en" case stays AlreadyApplied. Keeping EnglishAfterFallback and passing a side message would be harder for callers to branch on than an enum value. The new member has to be handled wherever outcomes are switched on, including user-facing text, and that still needs a look.

VerifiedDownload.GetAsync's parameters are changing in another file, so the archive download call has to use requireHttps, retainPartial and verifier. The new names don't obviously line up with partialTrusted and replaceUntrusted one-for-one, so I need to check the helper to keep the intended behaviour. The comment requires that a finished download pass the length and digest check, which means FileMatchesAsync has to stay as the verifier.

Tests should cover three things. A non-English language missing from the catalog gives PackUnavailable with English restored. A missing "en" still gives AlreadyApplied. A downloaded archive whose digest does not match is still rejected.